The test session helper that drives the example process can only send commands and then block until they finish. A test cannot fire a command and carry on, and it has no way to ask afterwards whether some text showed up in the output after a given point. Tests need both, so they can check what a long or asynchronous action prints without waiting on it right away.

Right now Session.Do joins the commands, appends a marker command and writes them all to the process's standard input. It then reads lines until it reaches "error: unknown command: " followed by the mark, and returns that text. Nothing is kept once Do returns, and there is no way to write to the process without also waiting for a reply. I want a call that only writes and flushes, so that whatever that command prints comes back with the next Do. Do itself can use the same call, with the mark appended through commands.Append(mark), so the writing lives in one place.

To answer "was this printed since then", I keep a list of every line Do reads, but not the marker error lines. Mark returns the current line count, and Showed(mark, text) checks whether any line after that position contains the text. This is simpler than having each test concatenate several Do results. It also covers output from a sent command that only arrives during a later Do. One edge case: output printed after the last Do's marker is not captured until another Do runs, so a test should call Do before it checks Showed. A test should confirm that a line printed after a Mark is found and that one printed before it is not. I should also check that the file has the usings it needs for List and the Linq calls.